The engineering server code fails to compile. Its nested classes each declare a public MemberwiseClone marked as an override, but System.Object.MemberwiseClone is protected and not virtual, so there is nothing to override. The same error shows up in the repository, dcm and acis sources. We want these classes to build again and to keep a public, overridable MemberwiseClone. Callers need to clone through a base-type reference and get the most-derived copy, and subclasses elsewhere must be able to override the method cleanly. Cloning behaviour itself should not change.

Every nested class in this file has the same clone method. It carries the Java flag and thrown-exception attributes, is declared public override object MemberwiseClone(), calls ObjectImpl.clone(this), and then takes a shallow copy with base.MemberwiseClone(). The compiler rejects each of these declarations. Object.MemberwiseClone is protected and non-virtual, so an override modifier has no virtual slot to bind to. The access also differs, since the declaration is public and the base is protected. Nothing in the body is at fault. The whole problem is the modifier.

The fix I want is for the first public MemberwiseClone in each hierarchy to be declared virtual and for everything below it to override that. In this file these nested classes probably sit at the root of their own clone chain. So I change override to virtual on each of them, and that starts a new public virtual member that hides the protected Object method. The body keeps calling base.MemberwiseClone(). That call still resolves to Object's protected implementation, which a derived class is allowed to reach, so the copy is made exactly as before and ObjectImpl.clone(this) still runs first. The same pattern fits the repository, dcm and acis classes that are failing the same way.

I considered dropping the modifier altogether, or writing new instead. Neither would let subclasses or callers dispatch polymorphically. The design app code calls MemberwiseClone() on a Container reference and expects the copy of the concrete sequence. I also considered turning these methods back into a protected override, but Object's method cannot be overridden with any access level, so that does not work either. Virtual at the root with override below is the only arrangement that both compiles and dispatches. A declaration that hides a base member usually produces a compiler warning suggesting new. I am leaving that alone so this file stays consistent with the others being changed alongside it.

The main edge case is any nested class here whose base already declares a public virtual MemberwiseClone. For that class, virtual would be wrong: it would hide the parent's version and break dispatch through the parent type. That class has to keep override. Exception types deriving from LException, such as DCMException, appear to stay override, which suggests LException already provides the virtual root. I still need to go through each nested class's base type in this file to confirm none of them falls into that group. It is probably true of all of them, but I should check rather than assume.

Other code has to move in step with this. Subclasses that currently declare protected internal override MemberwiseClone will no longer match a public virtual base, so they have to become public override; the design ops classes are in that position. Call sites that used clone() on container types should call MemberwiseClone() now that it is public. The design app code does this in three places to snapshot the wireframed, hidden and support-member sequences. Unused using directives for com.renvonix.ace can come out where they appear.

A test should first show that the solution builds. After that, for a couple of these nested classes, it should clone an instance through a variable of its own type and check three things: the result is a different object, it has the same runtime type, and its fields hold the same values, since this is a shallow copy. A second test should clone a subclass through a base-typed reference and confirm that the subclass override runs. Finally, cloning a sequence in the design app path should return an independent container, so that adding members to it leaves the mediator's group unchanged.